The mouse graph panel fails when it has data points but no line datasets: painting the legend throws instead of drawing the points. Repainting also seems to leak memory, with each paint leaving behind its off-screen bitmap and the pens, brushes and fonts it made. A graph with only points should paint normally, and repeated repaints should not keep growing the process's memory.

In OnPaint the panel draws on a new Bitmap sized to the control so the screen does not flicker. Only the Graphics made from that bitmap is disposed at the end. The bitmap itself, the highlight SolidBrush passed to FillPie, the Font and SolidBrush made for each hover label, and every linePen that gets reassigned per series are never released. They hold unmanaged GDI+ memory, so the collector probably frees them too late, and a panel that repaints often keeps adding to it. The legend loop is limited by allPlotPoints[0].Count, so it throws as soon as DataSets is empty, even though the data points could still be drawn. I'll dispose each resource where it is made, using a using block for the brushes and the font, and disposing the old pen before it is reassigned. I'll also add a guard on allPlotPoints.Count to the legend loop so an empty DataSets draws no keys. LegendKey still has to match the series count when series exist.

The tests should pin both behaviours. One clears DataSets, renders, and checks that highlight-coloured pixels are still there. The other draws once to warm up, then calls DrawToBitmap a hundred times at 800x600. Each paint's bitmap is nearly 2 MB, so I'll assert that the working set grows by less than 50 MB. The working set is a rough measure, so the bound needs to be loose. I need System.Diagnostics for Process.